The logging action filter loses request bodies. By the time it runs, model binding has already consumed the body, so the audit log saves an empty RequestBody. It can also throw on routes that have fewer than three segments. The audit log should keep the real body and should not fail on short routes.

LogActionFilter builds a StreamReader over request.Body with leaveOpen set and calls ReadToEndAsync. Model binding has already read that stream to its end before OnActionExecutionAsync runs, so the reader starts at the end and returns an empty string. The fix is to set request.Body.Position back to 0 right before reading. That only works if the stream is seekable. Buffering probably has to be enabled somewhere upstream, and that still needs a check. Controller is taken from route.ToString().Split('/')[2], which throws IndexOutOfRange on a short route. ElementAtOrDefault(2) returns null in that case instead of failing, which fits because Controller is only informational.

The test in LogsAndAuditTests should copy what model binding leaves behind. It seeks the MemoryStream to the end before calling the filter. Then it asserts that the logged RequestBody still equals the original JSON, {"name":"Plot 7"}.